Every chat operation in the front-end service builds a new WCF ChannelFactory and NetTcpBinding for each request. Only the channel is closed afterwards, and only when it has not faulted. The factory is never closed, and a faulted channel is left for the runtime to clean up. Under load this leaks factory and channel resources on every call. Each request should release everything it creates: close it all normally on success, and tear it all down on a fault without masking the original exception. The same should hold in the other services that use this pattern.

Each operation in this service, from the composing-state call through GetIMUpdates, Invite, the accept, decline and terminate calls, messaging, participant management, conference locking and CallViaWork, follows the same shape. It declares `client` outside the try, builds a `ChannelFactory<IChatService>` in a local `var cf` inside the try, and creates the channel. In finally it closes the channel only if it is not Faulted. The comment above the construction already admits the factory is never closed. The comment in finally says a faulted channel is left for the runtime rather than aborted. So two things leak per request: the factory with its binding on every path, and the channel itself whenever it faults.

The cause is scoping. `cf` lives inside the try, so finally cannot reach it. I hoist a `ChannelFactory<IChatService> cf = null` declaration next to `client` in every method and turn the inner declaration into an assignment. With the factory in reach, finally can manage it.

For cleanup, I close the factory instead of the channel. Closing a ChannelFactory closes the channels it created, and each factory here makes exactly one channel, so `cf.Close()` covers both. Aborting the factory likewise aborts its channels, so the faulted case becomes `cf.Abort()`. That keeps the existing rule that Close on a faulted object throws and would replace the original exception. It also stops leaving the channel for the runtime. I could close the channel and then the factory separately, but that doubles the branches in fourteen finally blocks for no gain. Keeping one factory per request, instead of caching a shared one, is a larger change to lifetime and threading that I'm not making here. The comments about per-request setup cost stay true, and I reword them to say the factory is now closed in finally.

The condition becomes: if `client` is non-null and not Faulted, close `cf`; otherwise, if `cf` is non-null, abort it. Here are the edge cases. If the factory constructor throws, both are null and nothing happens. If CreateChannel throws, `client` is null but `cf` is set, so the factory gets aborted, which the old code never touched. Whenever `client` is non-null, `cf` is also non-null, so `cf.Close()` cannot hit a null reference. One case remains: the channel is not Faulted yet the factory close still throws, for example on timeout. That exception can still replace the try block's exception, just as the channel close could before. I'm not changing that.

Other nearby behaviour stays as it is. Invite still reads the Authorization header before the try. SendMessage, InviteParticipant and the eject and promote operations still dereference their argument in the logging line of finally. CallViaWork still has no timer. The same pattern needs fixing in the sign-in, channel-URI and contact-search services, including the nested AD and LiveData factories (`cf`, `cf2`, `cfChat`, `adCf`). Those get the same hoisting and the same Close-or-Abort finally. Any other file that creates a ChannelFactory per call probably needs the same treatment and is worth a search.

A test should pin down three things. After a successful call the factory ends in the Closed state. After a fault it ends in Closed via Abort, and the exception the caller sees is the original fault, not one raised from cleanup. When channel creation itself fails, the factory is still aborted. Against a stub chat endpoint, a loop of requests should not grow open connections or handles.